In FacesCamera, the field that holds the most recent face snapshot is named as if it were a Sprite, but it actually holds a Texture2D. A real Sprite is built from it elsewhere in the class, so the name misleads anyone reading Snap, the sprite-building code, or the PNG save path. The field should be renamed to match what it holds, with no change in behaviour.

Right now `_lastFaceSprite` is declared as a Texture2D. Snap() fills it: it sets the camera's target texture as the active RenderTexture, allocates a new 1024x1024 texture, sets bilinear filtering, reads the pixels and applies them. That texture is then passed to Sprite.Create with a 1024x1024 rect, a centre pivot and 250 pixels per unit. It is also encoded to PNG and written into the Saves folder. So there are two separate things in play, a texture and a sprite built from it, and the field name mixes them up. Anyone reading the Sprite.Create call could easily think a sprite is being wrapped in another sprite.

The fix is a rename to `_lastFaceTexture`, applied to every use: the declaration, the four lines in Snap, the Sprite.Create argument and the EncodeToPNG call. Changing the field's type to match the old name would be wrong, because ReadPixels and EncodeToPNG need a Texture2D. The field is private, so nothing outside the class can depend on the name. Unity serialization should not be affected either, since it is a private field without SerializeField. It would still be worth a quick project-wide search for the old name, for example in reflection or editor scripts, though none is likely. Behaviour stays the same, so the only check needed is that the project compiles and that snapping and saving a face still produce the same sprite and the same PNG as before.